The client still refers to the old product name in code. This file, the SQL Server activity view, imports the miniDBACommon namespaces and uses App.IsConnectedToMiniDbaService and App.MiniDbaServerProxy. It also uses miniDBACommon.Helper and miniDBACommon.InstanceType fully qualified. The shared library and the App members now carry the priteZa name, so every reference here must follow or the view will not compile. Nothing the user sees or the view does should change. Service-versus-direct routing, the kill and query-text flag calls, the reader-role check and the memory logging should all work exactly as they do today.

This control has two paths. When the client is attached to the monitoring service, it routes work through a server proxy. Otherwise it talks to SQL Server directly. The gate everywhere is App.IsConnectedToMiniDbaService, and the calls go through App.MiniDbaServerProxy.Service. Those calls cover RefreshProperties in the properties worker, RequestExecuteSqlServerQuery for the kill worker, SetFlagIncludeQueryFullQueryText in RequestQueryText and UnRequestQueryText, and KillSession inside the Task.Run in the kill handler. Beyond those, the file pulls DTO, model and VM types from miniDBACommon.* usings. It also names miniDBACommon.Helper.GetCurrentMb in many Debug.WriteLine memory traces, and miniDBACommon.InstanceType.SqlServer in the flag calls and in the HistoricComboSelectionChange call.

The need is purely the rename. The common library's root namespace becomes priteZaCommon, and the App members become IsConnectedToPriteZaService and PriteZaServerProxy. The sibling views and the SQL activity view model are switching in the same sweep: the Azure DB activity view, the Pg activity view, and SqlServerActivityVM, which uses GetRefreshedSessions, GetSessionDetail, GetExePlan and GetLiveSessionStats. If this file keeps the old names it simply stops building. So I rewrite the three usings and each qualified reference, and leave everything else alone.

I could add a using for priteZaCommon and drop the qualifiers on Helper and InstanceType, which is what the Azure view does with a bare InstanceType. I'm keeping the fully qualified form on purpose. This file also calls a local Helper.ShowQueryText, and a bare Helper would probably turn ambiguous or bind to the wrong class. A straight name swap keeps the change mechanical and easy to review. For the same reason I won't touch the logic next to these calls. That includes the reader-role check on the service path, the comment about the VM being taken from the worker argument, and the busy-indicator ordering in BgwLiveStats_RunWorkerCompleted.

Edge cases are few, because nothing behavioural moves. I have to get every occurrence, including the one that wraps onto a second line in RequestQueryText and the two split concatenations in BgwDetails_RunWorkerCompleted. A missed one is a compile error, not silent misbehaviour. That only holds if the old names really are gone everywhere, with no compatibility alias left. I still need to confirm that App and the common project were actually renamed and not just given new aliases. Strings shown to the user go through App.AppTitleShort, so the permission message text is unaffected here.

Other places to check are probably any remaining files that use miniDBACommon or MiniDbaServerProxy. That means other views and XAML namespace mappings (xmlns clr-namespace entries pointing at the old assembly or namespace). Project references and assembly names may also need updating if the library's assembly was renamed along with the namespace. A solution-wide search for "miniDBA" and "MiniDba" after the edit will tell me what's left.

For verification, the main gate is that the solution builds with no reference to the old names. Beyond that, a test should pin down the routing. With the service connection flag set, the kill path and the query-text flag calls reach the proxy service with the server name and InstanceType.SqlServer. With it cleared, the direct path is taken. A reader-role user on the service path still gets the permission message and no kill is issued.